When Burn's planning phase fails in the bootstrapper, nothing happens. The UI stays busy, the install/uninstall button remains disabled, and the user gets no message. A failed plan should tell the user it failed and let them try again.

Right now OnPlanComplete only acts on success. When e.Status is non-negative it calls Bootstrapper.Engine.Apply. Any negative HRESULT falls through silently. IsBusy was presumably set true when the operation started, and nothing resets it on this path. Also, the IsBusy setter only raises PropertyChanged. So even when IsBusy does change, the InstallOrUninstallCommand, whose can-execute reads IsBusy, is never told to re-query. The button can stay stuck.

On a failed plan I'll set IsBusy to false and show an error message box. In the IsBusy setter I'll call InstallOrUninstallCommand.RaiseCanExecuteChanged. Because Burn calls these handlers on its engine thread, both the command refresh and the MessageBox have to go through Application.Current.Dispatcher.InvokeAsync. Putting the refresh in the setter, not only in the failure branch, covers every place IsBusy changes. A test should check that a negative plan status leaves IsBusy false and the command executable, and that a successful plan still calls Apply.